The main form code is hard to maintain because many names say something other than what they hold or do. A field called portSettings holds the serial port session. A field called sendIntervalMs holds a splitter ratio. A thread called serialReadThread runs the update check. The display loop is driven by isSending. The edit-menu handlers act on something named receiveBox. Handlers such as OnStartClicked and OnParamSetCollapse react to events whose names describe something else. I want every name to describe its real role, with no change in behaviour. Separately, data the app sends is currently drawn in the received-data colour, and it should use the sent colour.

The form's load handler, SetupLayout, builds a SerialPortSession and stores it in portSettings. It reads the executing assembly's version into expectedVersion and puts it in the window title. It starts a background thread named serialReadThread whose only job is CheckForUpdate. It also stores MainSplitter.SplitterDistance divided by MainSplitter.Height in sendIntervalMs. The connect path sets isSending to true and starts sendThread on ProcessStreamQueue. That loop runs while isSending holds, so the flag really controls the display loop, not any sending. The two delegates portOptions and receiveStats wrap AppendInfo and SetLabelText, and their names hint at neither. Each of these names points a reader the wrong way.

The event wiring has the same problem. OnParamSetCollapse is subscribed to ParamSetOpend, and OnParamSetExpand to ParamSetClosed. Going by the summaries, the handler on open lowers the settings area and the handler on close raises it. OnStartClicked and OnStopClicked handle the file form's StartTransmitFile and EndTransmitFile, not any click. SetControlsEnabled toggles the send button into and out of its sending state, and UpdateStatus refreshes the port parameter text. I will rename every one of these in place so each name states its role. Each handler keeps its body, and the open and close subscriptions stay paired the same way, so the splitter arithmetic does not change.

A rename-only pass touches every partial of this form. PacketGapChanged, the send logic, the manual-send and file-send handlers, and ProcessStreamQueue all use portSettings, isSending or SetControlsEnabled, and they must move together. The edit-menu handlers and the hex, ASCII and binary conversion helpers all act on receiveBox. The conversion helpers keep using receiveTextBox only for the ReadOnly toggle. Renaming receiveBox to editBox makes clear which control the edit commands target. Where receiveBox itself is declared still needs a look. The designer file probably wires SetupLayout as the Load handler, so that binding must follow the new name, or the form loads without any of this setup. Any other event bindings in the designer need the same check.

One edge case is delegate removal on disconnect. Each Remove call builds a new delegate for the same method, and that matches by target and method, so renaming the method keeps it working. The display thread and the update thread are both background threads, so renaming them does not change shutdown. After every rename I want a full build, so that any missed reference shows up at compile time.

There is one real fix while I am in the stream display code. The Send branch of the colouring routine passes receivedColor to AppendColoredText, so sent data looks like received data. It should pass sentColor. That is the only change in behaviour I intend, and I will keep it separate in my head from the renames.

For testing, the behaviour should be the same as today, except for the colour fix. The window title should still show the product name and version, which proves the Load binding survived. Opening and closing the queue form's parameter panel should still lower and raise the splitter. Starting and ending a file transfer should still switch the send button's state. Connecting and disconnecting should start and stop the display loop. Undo, cut, copy, paste, delete and select-all should act on the same control. Sent data should now appear in the sent colour.